The content-list code in ContentController reads every field from the server's JSON with an explicit cast, such as (string) or (int), on the SimpleJSON node. These casts appear in the four list builders, the content-name lookups, the favourite-ID collection and the tag loop. They add clutter to code that is already heavily duplicated, and the node type probably converts to these types on its own. I want these reads to rely on the node's own conversion and drop the casts. The displayed names, counts, sizes, tags and favourites must stay exactly the same.

Right now each list-building routine walks the entries of a content record and switches on the key. For each key it pulls the value out with a cast. The string fields are cast with (string): contents_id, thumb_path, contents_name, creator_name and description. The numeric fields are cast with (int): view_num, favorite_num and contents_size. The same pattern appears in the standalone lookups. Both contentName and Block_contentName come from content_info["contents_name"], regFavocontentId comes from content_info["contents_id"], and TagName is read inside the loop over Tags. In every case the thing being cast is a SimpleJSON node, or the value side of an entry from one.

As far as I can tell, the casts do no work of their own. SimpleJSON's JSONNode probably declares implicit conversion operators to string and int. A cast written on top of an implicit operator just calls that same operator. So these casts are noise repeated across four nearly identical switch blocks, and they make the reads look like conversions from an untyped object, which they are not. Relying on the conversion directly keeps the reads short and matches how the node type is meant to be used. Before I commit to this, I should check the project's copy of SimpleJSON and confirm that the implicit operators to string and int exist there. If they do not, the cast-free assignments will not compile.

Another option is to read the node's string Value property, or AsInt, explicitly. That would make each conversion visible, but it changes the shape of every line and brings in a second way of reading values next to the one already in use. It could also behave differently for missing keys than the operator does. Dropping the cast keeps the same operator and the same semantics, so it is the smallest change that still removes the clutter. I also leave the existing (JSONObject)contentsInfo[i] cast alone. That one narrows a node to a subtype, which is a different kind of cast from these value conversions.

The edge cases are about missing or odd data. If a key is absent, SimpleJSON probably returns a lazy or null-like node. Its string conversion then yields null and its int conversion yields 0. Since the cast went through the same operator, this stays as it was. In particular, the TagName == null check after reading content_info["tag_info"][i] should still fire when the tag index runs past the array. A count that comes back as a string in the JSON should still parse or default the same way it did before. The thumb_path value still flows into UnityWebRequest unchanged, and the title still feeds the Shift-JIS byte count in the first builder.

Nothing outside these reads needs to change. The post_date case and the assignments downstream of each read keep working with the same string and int types. Those include the "N0" formatting for views and favourites, the size-to-string handling, the item child text for the title, and adding IDs to Favocontentlist. The declared types of contentName, Block_contentName, regFavocontentId and TagName are what pick the conversion now, so those declarations probably need a glance to be sure they are string.

A test should feed one representative contents_info record through a list builder and check several things. The item name, title, creator, description and thumbnail URL should come out as the same strings. The view and favourite counts should be formatted with thousands separators, and the size should be handled as before. A second case should leave out a numeric key and an entry in tag_info. That pins down that the count falls back to zero and that the null tag check is still reached.